The event and enum names used for application-change notifications have been renamed to shorter, plainer names. This adapter still raises its display-style notification under the old, longer name, so it no longer lines up with the rest of the code. It should use the current name.

When display-style rows change, this adapter fills `elementTypeIDToDisplayStyleHashtable` from the `DisplayStyle` field of each affected item. It then calls `NotifyApplicationChanged` with `ApplicationChangeType.HydraulicElementMappingDisplayStyle`, passing a `GenericPair` of `symbologyDefinitionID` and that dictionary, and finally calls `MakeDirty()`. The related adapters raise the same notification, and across the project members such as `ScenarioComputed`, `HmiReportingFormEstablished` and the `ActiveScenario*` scenario types are getting shorter names. The display-style member becomes `DisplayStyle`, so this call site has to follow.

I'm only changing the enum member here. The sender, the pair payload and the `MakeDirty()` call stay as they are, so listeners get the same data. I could keep the old name as an alias, but that leaves two names for one event. Whatever handles this change type on the receiving side probably switches on it too and still needs a look. A test should edit a display style and check that a listener receives `DisplayStyle` with the expected symbology ID and dictionary.